When the Play scene is loaded a second time, for example after saving and reloading, the area's NPCs and map objects are loaded again on top of the ones still alive from the previous Play. The result is duplicate trainers and objects on the map. Reloading should leave exactly one set of each. Two related gaps should also be closed. Map animations should show as soon as the player is placed and after every step. Tile-map tips at the tile the player interacts with should be checked, and should take precedence over the gate and menu triggers.

When Play starts, the setup coroutine in PlayerControl calls TransferManager.SetArea and then loads the area's mutable objects with mapMar.LoadAreaMutObj. After that it loads the NPCs with roleMar.LoadAreaNPC. Nothing is destroyed first. NPCs and mutable objects probably survive scene loads, so a second Play simply adds another copy. I will clear these before the loads, using RoleManager.DestroyCurrAreaNPC and DestroyAreaNPC(map, area), and MapManager.DestroyAreaMutObj with and without the map and area arguments. I clear both the "current" area and the target area because the current area from the earlier Play may differ from the saved one. I also move the roleMar declaration up so it can be used there. I destroy rather than skip loading when objects already exist, because the saved state has to be applied cleanly. The mutLoadSave path expects a fresh load.

Map animations currently only react elsewhere. I will call mapMar.CheckMapAnimShow(tX, tY) just before the player is marked ready and again in the step-finished handler, guarded by the mapMar != null check. In the interaction handler, after the NPC talk check, I will ask TileMapTipsMgr.CheckTips with the tile and TransferManager's currGameArea and currMapArea. If it handles the tile, I return before the time-space gate and TS menu. The manager may be absent, so I null-check the instance.

A test should start a world and step once. It should save, then load Play again. It should assert that the player is ready at the saved y, that exactly one trainer NPC exists, and that the mutable object at its tile is still found. The test setup may need to reset DoorPlateManager.currAreaStr and ensure the transition quad exists.